The shop tests leave two purchase paths on the Home screen unchecked. For the monthly-pass offer in the Home popup, they check the buy button's label but never press it, so nothing shows what confirming the purchase does before the store replies. The event-package popup that closes Home's popup chain has no coverage. I want tests that cover both. Confirming the pass purchase must leave the pass end date alone and keep the popup open. Buying a scheduled event package from Home must grant its crystals and lock its button as already purchased.

The existing Home popup test opens the IAP popup and checks its left button: its type is "IAP", its value is "103", and its title is the formatted price for product 103. Then it presses the right button, waits for the view to close and goes back home. So the part that matters, what happens when the player actually starts the purchase, is never run. I want to press the left button through `TouchLeftButton` and answer the `HOME_POPUP_IAP_BUY_POPUP` confirmation. Then I let the engine run for a bounded stretch with `Engine.RunUntil(() => false, 30)`, because there is no success state to wait on. Afterwards I assert that `Me.iMonthlyPayEnd` still equals its earlier value and that the view is still active. Nothing should change until the store reports back, and the popup should not close itself early. The existing close through the right button can then follow unchanged.

The second gap is the event-package popup. It only appears when the server has an active `evtEventPackageSchedule` entry, so the test has to create one. I use a fixed uid, package id 1, active, with a window from an hour before `Now` to a day after it. Then I call `Rejoin()` so the client picks it up. The schedule is shared server state, so the cleanup goes in a `finally` that clears the schedule and rejoins again. A failure must not leak the event into other tests.

Reaching the popup is a little awkward. Home keeps it in its `eventPackagePopup` field, and I resolve it with `InScene`. The scene object should be a view in its own right, shown through its `UIView`. It can apparently also be a placeholder without one, so I add a `UIView` when it is missing rather than failing. I trigger it the way Home's popup chain does, by pressing Home's `EventPackagePopup` step, and wait for `Shown`. I would rather not call into ElectionPopup's handoff directly. Going through Home's own entry point keeps the test honest about how players reach it.

Inside the popup, the `litePackage` cell should show the title from `dtEventPackage[1]`, and its purchase button should show the buy text with the price for product 108. After pressing `TouchPurChaseButton`, I confirm through `PayFor` and wait until `LSHandler.Inst.flags` holds the key `"eventPackage_" + uid`. That key ties the purchase to this schedule entry and not only to the package id. Then I complete the store step with `PurchaseSucceeded` and dismiss the crystal-charge success alert.

The checks that pin the behaviour down come next. Crystals go up by exactly 300 from the count taken before the press. The purchase button becomes disabled, and its disabled title is `EVENTPACKAGE_PURCHASE_ALREADY`, so the package cannot be bought twice in the same window. Closing through `TouchCloseButton` must deactivate the popup's object. The package amounts and the 108 product mapping come from the datatable and the store setup, which I should still look over so the expected numbers match.